The P/Invoke declarations for GetFileInformationByHandle, GetStdHandle, SetStdHandle and DuplicateHandle spell out Microsoft.Win32.SafeHandles.SafeFileHandle in full every time. This makes the signatures long and harder to scan. They should use the short type name, in line with the wider cleanup of redundant noise across the project, and their behaviour must not change.

Today each kernel32 import writes the fully qualified Microsoft.Win32.SafeHandles.SafeFileHandle for its handle parameters. This covers hFile, the GetStdHandle return type, the SetStdHandle argument, and both DuplicateHandle handles, including the out lpTargetHandle. Nothing is wrong at runtime. The qualification is just clutter. It matches what is being trimmed elsewhere: redundant casts like (byte) 162 and (Image) on resources, Math.Floor on integer division, and the @var prefix. I'll shorten every occurrence to SafeFileHandle so the signatures read cleanly. Marshalling is untouched because the type is identical.

For the short name to resolve, the file needs a using directive for Microsoft.Win32.SafeHandles. I have to confirm one is at the top, or add it. I should also check that nothing else in scope declares a SafeFileHandle that would clash or make the name ambiguous. The DllImport attributes, CharSet.Auto, the uint and bool parameters and the out modifier all stay as they are. No new test is needed. The check is that the project compiles and that the std-handle redirection code behaves the same as before.